`IsValidEmail` sometimes reports a well-formed address as invalid. When the match takes longer than its time budget, the method quietly returns false, so a real address can be rejected only because the machine was busy. Validation should give the same answer for the same input every time, and the method should be simpler to read.

Today `IsValidEmail` returns false for null or whitespace-only input. Otherwise it runs the address pattern with `RegexOptions.None` and a 250 ms timeout, and it catches `RegexMatchTimeoutException` and returns false. Because of that catch, a timeout looks exactly like a failed match. The result then depends on how long the match took, not only on the string, and callers cannot tell the two cases apart. I want the method to be a single expression: a null-or-empty guard followed by `Regex.IsMatch` with the same pattern, with no timeout and no try/catch.

Changing the guard from `IsNullOrWhiteSpace` to `IsNullOrEmpty` does not change any result. The pattern allows no whitespace in any of its character classes, so spaces, tabs and newlines still fail to match. Once `TimeSpan` is gone, `using System` is probably unused, though I still need to check the rest of the file before I drop it. Tests should pin down that null, empty and whitespace-only strings return false. They should also check that ordinary and long dotted addresses are accepted, and that strings with no `@`, a leading dot in the local part, or a hyphen at the edge of a domain label are rejected.